When user trades are mapped to their view, each order loses its identifier string and its history of status updates. Clients showing a trade's orders cannot match them back to the stored record or show how an order moved through states such as being filled. The order view should carry both, in the stored order.

Right now the UserTradesMapProfile builds each TradeOrderViewModel field by field from the stored TradeOrderModel. It copies OrderId, Label, OrderType, Volume, prices and timestamps, but it never sets Id and never touches TradeOrderStatusUpdates. The explicit construction means nothing gets filled in by convention, so the two values just come out empty. I'll extend that same projection. I'll set Id directly, and I'll map each status update into a DTO.View.StatusViewModel carrying Status and Timestamp, collected into Statuses with ToList. I'm keeping the hand-written projection and not switching this member to AutoMapper conventions, because the rest of the mapping is explicit and I'd rather not change how the other fields are mapped.

It's probably worth checking whether TradeOrderStatusUpdates can ever be null on stored records, since Select would throw then. The test should set a status update on the sample order. It should assert that Id comes through as "o1" and that Statuses projects to "FILLED:11", which pins the contents of the single entry.